The department-mapping refresh leaves a database context undisposed on every call. While it runs, it clears the shared name-to-code table before refilling it, so a lookup in another request can find the table empty or half-filled and get the wrong answer. The refresh should release its connection and replace the table in one step, so readers see either the old mapping or the new one. Separately, interval codes 6, 7 and 8 map to the wrong bracket forms: 6 should give "[)", 7 "()" and 8 "(]". Today 8 duplicates 6.

UpdateDicProductDepartments creates a CustomEntities inline and never disposes it, so every refresh leaks a context and its connection. I'll move the query into a using block and materialise the list inside it. The rows are plain values copied into strings, so nothing touches the context afterwards. The larger problem is in the loop. It assigns a fresh empty dictionary to the static DicProductDepartments first and then fills it entry by entry. Any request that calls the department lookup during that window sees missing keys and gets the name back instead of the code. A reader can also overlap with writes to a dictionary, which Dictionary does not support. The comment above the loop already claims the table is built and then swapped in, so I'll make the code match it: fill a local dictionary and assign the field once at the end. If a row throws partway through, the old table then stays in place. The existing rules stay as they are: an empty result keeps the built-in table, rows lacking VALUE or DESCRIPTION are skipped, and duplicates overwrite through the indexer.

The lookup currently calls ContainsKey and then reads the indexer, which reads the static field twice. If a swap lands between the two reads and the new table lacks the key, the indexer throws. TryGetValue reads once, so I'll use it. The fallback of returning the input unchanged stays.

In the interval mapping, codes 6, 7 and 8 are wrong. Code 8 returns "()", the same as 6, and 7 returns "(]". The intended mapping is "[)" for 6, "()" for 7 and "(]" for 8, and I'll rewrite those three cases to match. Callers that rely on the old output for these codes probably need a look. Tests should pin each of these codes to its bracket form. They should also check that the department lookup still returns the input for unknown names and empty strings, and that an empty domain query leaves the existing table intact.